The queue manager component is hard to read because several local names say the wrong thing. The polling loop calls a CancellationTokenSource a "cancellationToken", and the paging code holds the current page in a variable called "list2". Please rename these so each name matches what the variable actually holds. Behaviour must not change. The point is to make the code easier to follow and maintain.

In the polling method, each call creates a CancellationTokenSource and adds it to pollingCancellationTokens. It checks IsCancellationRequested in the while condition and calls Cancel when an exception is caught. CancelAllPolling walks the same collection and cancels each entry. Every one of these variables is named cancellationToken even though it is a source, not a token. That is misleading because CancellationToken is its own type with different capabilities, and a reader could assume the loop can't cancel itself. I'll rename the local and the foreach variable to cancellationTokenSource. I'm leaving the field pollingCancellationTokens as it is for now. Renaming it would touch its declaration, and I'd want to check other uses first. It is a candidate for a follow-up.

In the paging code, list2 holds the Skip/Take result for the requested page, so pageItems describes it better. The result object still takes Page, PageSize, Items and TotalRecords from the same expressions, so nothing changes functionally. These are purely local renames, so the compiler catches any missed reference. No existing tests should need updating. If a test exists, it should still confirm that the page items and total count come back the same and that the polling loop stops after an exception or after CancelAllPolling.